Signing in with Facebook never grants a login reward. A first sign-in should show a "First Login Bonus" popup and credit the coins and diamonds on the server. Later days should show a daily bonus for the current streak. The scripted sign-in flows in the tests must still reach the game.

In this test file, the SignedIn script taps m_loginButtonCallback, then m_okButtonCallBack, then _okButtonCallback, runs a second, and taps EnterGameButton. Once the server hands out a login bonus after sign-in, a DailyBonusPopup is probably shown at that point and blocks the main menu. The scripted tap on EnterGameButton would then miss. So I add a tap on DailyBonusPopup/_okButtonCallback plus "run 1" right before it. I use the path-qualified name because the popup's button shares the _okButtonCallback name with the previous dialog, and a bare name could hit the wrong object. The leaderboard and server sign-in scripts need the same step.

The server test's totals also change, because the first login's bonus adds coins and diamonds on top of what the WELCOME code gives. The new tests should check two things. First, that a first sign-in shows the "First Login Bonus" text and the server records the credit. Second, that a sign-in the day after a two-day streak shows the day-3 bonus and the server adds it to the stored coins.